Nothing checks that a body in the GARNOVO081706_TheSolarSystem scene actually follows its elliptical orbit. A planet or moon set with numberOfEarthDaysToRevolve should, after a quarter of that period, sit at the end of the ellipse's short axis, which is the long axis divided by 1.5.

This fixture already drives scenes through Driver.Start, Driver.Add and Driver.Wait and checks positions with a distance tolerance, like the light reflection test before it. I want the same kind of check for orbits. A body starts on the long axis at x, and a quarter of its year later it should be at (0, 0, x/1.5). That pins the ellipse's proportions and its direction of travel, since the expected z is positive, and it does so in one assertion. The component code still needs a look to confirm the 1.5 ratio and the local frame it moves in.

I'm using a Theory so one method covers both the planet and the moon: 365 days at x = 150, and 40 days at x = 10. Both use numberOfEarthDaysToRotate = 1. The wait times are 9.125 and 1. Both are a quarter year at what is probably ten Earth days per second. The tolerance is x/20, which is roughly 3° of arc, so it scales with orbit size. I check localPosition because the moon probably moves relative to a parent.